Message headers come out wrong. A message built with the full constructor is one byte shorter than its header plus payload, and setting a tag a second time merges the old and new values instead of replacing them. Sizes and tags must match what is requested.

The full `GAFAMessage` constructor passes `i + MESSHEADERSIZE - 1` to the base constructor. A message with `i` payload bytes therefore gets a buffer one byte short of header plus payload, and its reported length is off by one. The fix is to size it as `i + MESSHEADERSIZE`. `setTag` masks the argument to the low nibble and then ORs it into `payload[MESSTAGIX]`. The constructor probably sets a tag already, so any later call only adds bits: setting 2 over 1 gives 3.

I could zero the whole byte before the OR, but that would wipe the high nibble, which probably holds other header bits. So I clear only the low nibble with a 240 mask, then OR in the new tag.

A test should build a message with tag 1 and no payload, then set tag 2. It should check that the actual length is 4, `getTag` returns 2, and `isCommand` stays false, which shows the high nibble survives. The port control state packing and its well-formed check change alongside this and need round-trip tests of their own.